The read and write request handlers for our local GATT server characteristics are harder to read than they should be. The matched characteristic is held in a variable oddly named `chara2`. The UUID match goes through a throwaway local. The read path counts and logs the response bytes with needless conversions. I want both handlers tidied so they read cleanly and look alike. Behaviour must not change: the same bytes returned to the client, the same `TotalBytes` accounting, the same saved logs and the same log text for reads and writes.

Both handlers work the same way. They loop over `CharaList` and copy each entry's `Uuid` into a temporary `uuid`, then compare it with `sender.Uuid` and keep the first index that matches. They then hold the entry in `chara2`. The read handler calls `GetValue` with the request's `Offset` and `Length` and answers with `bytes.AsBuffer()`. It adds `bytes.Count()` to `TotalBytes` and logs `ByteToHex(bytes.ToArray())`. The write handler calls `SetValue` at the request offset, adds `data.Length`, responds only for WriteWithResponse, and logs the full stored value. The logic is sound. The trouble is noise: the `2` suffix hints at a name clash that is probably gone, and the read path does extra work.

`AsBuffer()` is applied to the result of `GetValue`, so that result is almost certainly a `byte[]`. I still need to confirm the return type. If it is a `byte[]`, the LINQ `Count()` takes a detour through `ICollection<T>` when `Length` already holds the count. And `ToArray()` makes a copy only to hand it to `ByteToHex`, which can take the array directly. I'll use `Length` and pass `bytes` as is. I'll also compare `CharaList[i].Uuid` inline and drop the temporary. I'm renaming `chara2` to `chara` in both handlers so they match. Before I do, I need to check that no `chara` is already in scope in either method, or the rename won't compile.

I am deliberately not touching the lookup itself. It still takes the first UUID match, so characteristics with the same UUID in different services still resolve to the earliest one. Fixing that would change behaviour, and this pass should not. The `Value.ToArray()` calls passed to `SaveLog`, and the one in the write handler's log line, stay as they are. I don't know whether `Value` is an array or some other collection, so I'll leave those conversions alone.

Tests should show that nothing observable has moved. A read with a non-zero offset and a partial length should return exactly the `GetValue` slice. `TotalBytes` should grow by that slice's length, and the log line should hold the same hex text as before. A long write sent in chunks at rising offsets should still build one value. `TotalBytes` should grow by each chunk's length, and only WriteWithResponse requests should get a `Respond`. A zero-length read should add nothing to `TotalBytes` and still produce a log entry.